The Aircraft class keeps its shared static state and per-aircraft battle record in fields with meaningless names. Examples are NJYudDd3eX for the local player's aircraft and p1uts5hNYQ for the finish order. They make initialization, finish ranking and kill tracking hard to read and maintain. Give them descriptive names without changing behaviour.

The partial Aircraft class holds four statics: the local player's aircraft, the winner, the finish-order counter and a cached table of preview skill cases. It also holds a battle record of killer, kills, deaths, impacts, escapes, race rank, lap count and total time. All of these carry opaque names. In this file, Init resets the finish counter to zero. Start adds p9BuRMsm22 as a buff-state listener on the self aircraft, but only when that reference is set. I am renaming the statics to s_self, s_winner, s_finishOrder and s_previewSkillCases. The instance fields get m_ names such as m_killer, m_kills and m_lapCount. The prefixes follow the existing m_ convention and make static versus instance obvious.

This is a pure rename, so every use across the partial files has to change together, or the build breaks. The callers are SetSelf, Reset, the kill handling, DoFinish's post-increment, the lap count and the property getters. I'm leaving p9BuRMsm22 and the other method names alone for now. The check is that the project builds with no leftover references. Score, Kills, Rank and Killer should return the same values as before.